When the first rebar node has an MCONNECT link, the vertical multi-line join is drawn even if the caller asked for no drawing (pb_drwFlg false). Callers that only want the join detected and reported get unwanted drawing. Drawing should respect the flag, while reporting stays the same.

Right now, when g_RbUnit[result].RB_Mconnect is positive and differs from that unit's index + 1, the code calls Hr_JoinRbMultiLine_VerType with p_pen no matter what pb_drwFlg says. It then sets pi_Rb4Idx to result and pb_mltJin to true. The existing comment even says the join is drawn when pb_drwFlg is false. That ignores the caller's request: a caller passing false probably just wants to know whether a multi-line join exists and which index it involves, without anything reaching the drawing surface.

The fix is to call Hr_JoinRbMultiLine_VerType only when pb_drwFlg is true. pi_Rb4Idx and pb_mltJin are still set either way, so detection and reporting do not change. I'm guarding the call site rather than passing the flag into the helper, because the helper may have other callers that expect it to always draw. I still need to check that. I'll also update the comment so it matches the new behavior. A test should run this MCONNECT case once with the flag false and once with it true. It should check that nothing is drawn when the flag is false, that the join is drawn when it is true, and that pb_mltJin is true and pi_Rb4Idx equals result in both runs.